On the GUI path, the application runs a message loop inside the startup context's constructor, and only then starts a second outer loop. This nesting is confusing and fragile. There should be a single message loop that shows the main window and ends when the window is closed.

Right now the MainContext constructor builds the frmMain, hooks Closed to onMainFormClosed, and calls Application.Run(MainForm) itself. That blocks inside the constructor until the form closes. Only afterwards does Startup reach its own Application.Run(new MainContext(args)), and by then the form is already gone, so onMainFormClosed has to end a loop that hasn't started yet. The fix is to stop running a loop in the constructor and instead assign the form to the context's MainForm property. The outer Application.Run then shows it and pumps messages once. I'm keeping onMainFormClosed as the thing that ends the loop rather than relying on the context's default close handling.

The console path doesn't change: Environment.Exit still ends the process inside the constructor, before any loop runs. The comments in Main and at the launch point need rewording to match. Probably the other place that creates windows should also use frmMain consistently. A test should check that closing the main form ends the process, and that the "new window" forms still open and show.